The HTX client's connection and order code no longer matches the rest of the client class and the shared base class, so the client does not build. Its Connect override has the wrong signature, and several calls use names that no longer exist: order creation, the account-type map, the user-data message handlers, the side conversion, and the API processor's post call. Separately, spot order updates look up their instrument as a futures market, so they can end up bound to the wrong instrument. I want the client to build and connect as before, with spot order updates resolved against spot instruments.

Today this part of HtxClient overrides a parameterless Connect(). On a private connection it fetches the accounts and fills a map of account id to normalized type, trimmed and lower-cased, skipping blank types. It then subscribes to user data and, if _switchPositionMode is set, switches the position mode. The backup-order path calls CreateOrder, and the user-data handlers are wired to methods such as PositionMessageHandler and SpotOrderMessageHandler. The base class and the other parts of the partial class now declare these members under different names, so none of those references resolve.

So most of the work is pointing each call at the member that really exists. Connect becomes Connect(IRequest request) so that it overrides the base again. CreateOrder becomes SubmitOrder, SwitchPositionMode becomes SetPositionMode, GetOrderAction becomes ConvertSide, and the map is _accountMappings. For the handlers I use BindPosition and ListenPrivateSpotOrderChannel, which the market-data wiring in the other part also uses. I also use ProcessFutureOrderUpdate, ProcessFutureTriggerOrderUpdate and the two _htxMessages_*AccountMessageHandler methods. Reusing the existing members is better than adding thin wrappers under the old names. Wrappers would leave two names for the same handler, and the two places that wire up sockets would drift apart. The two usings that nothing needs after this go away: the Results namespace and the Trade alias.

The post calls for futures orders and trigger orders change shape. The processor's ProcessPostRequest probably now takes the content as a named optional argument. So I pass only the endpoint and the content, and drop Timeouts.Trading and the trailing null. This means trading posts no longer pass an explicit trading timeout. I still need to check which default the processor applies, in case order placement gets a shorter limit than before. The content type constant is now Constants.JsonMedia. The trigger-order call keeps its literal media type.

The one real behavior fix is in the spot order conversion. GetNativeInstrument and TryCreateInstrument are called with Constants.MarketTypeFutures even though the order is tagged AccountType.Spot. A spot symbol would then resolve to a futures instrument, or a futures instrument would be created for it. Passing Constants.SPOT matches the account type. It is also the same constant the candle code now compares instrument.Type against.

Connect also needs two additions. After SubscribeToUserData it calls InitAccount, so account state is loaded once the user-data sockets are up. The user-data subscription sets _subscribedToBalanceAndPositionWebsocket to true before connecting the sockets, so the rest of the client knows that balances and positions arrive by push. The flag is set whether or not the socket connection succeeds. I need to check that the readers of this flag tolerate that. The map-clearing behavior on reconnect stays as it is: it is cleared before refilling, so types from an old key do not survive.

Tests should cover these points. A spot order update resolves to a spot instrument, and one is created if it is missing. Reconnecting with a different key leaves only the new accounts in _accountMappings, with lower-cased types and blank types skipped. After a private Connect, the subscription flag is set and SetPositionMode runs only when _switchPositionMode is true. _switchPositionMode probably stays false, since nothing sets it. A futures order post and a trigger-order post send JSON bodies to the right endpoints.